The form's error handlers for delete, new, copy header and copy quote do not work as intended. They point at transaction-failure message texts in the global settings that do not resolve, so the code probably fails to build. The failure and rollback messages should come from the shared global settings, so that users are told when a save, copy or delete fails and is undone.

Each catch block here calls gf.pMessage with GV.strTranError, or with GV.strTranDeleteError in the tsbDelete_Click handler after DBUtils.Rollback(). GV is a namespace, and the rest of the code reaches shared values through the static class in it, as in GV.gv.UserData. A bare GV.strTranError therefore has nothing to bind to. I am declaring strTranError and strTranDeleteError as public static strings next to ErrorMsg and DeleteMessage, probably in that gv class, and pointing every call at GV.gv.strTranError or GV.gv.strTranDeleteError. I keep these strings in the shared global settings rather than making local copies in the form, because other forms probably use the same texts and should show the same wording.

Only the message source changes. The buttons and icons stay as they are: a warning icon on delete, an error icon elsewhere. The FileUtils.WriteInLogIMA entries also stay. In CopyQuote, when ex.Message equals Text_Strings.strEmpSetString, the code still shows nothing and logs nothing. Other files that still use the bare GV.strTran... form need a look too. A test should force each handler to throw and check that the right text and icon appear. It should also check that an empty-set exception in CopyQuote stays silent.